The UI tests set grid values directly instead of clicking. Setting a tick cell's value in a book list, or setting a language box's text, skips the code a real click runs: the cell-click handlers, the drop-down's choice logic and its closing. Tests should pick grid rows the way a user's mouse does, so those paths get exercised.

Today the tests write into cells, for example R.Cells(0).Value, or set TextBox text directly. The DataGridView's own mouse handling never runs, so CellClick and CellMouseClick never fire. The DropDown selects and closes from its click handler, so a test that writes text proves nothing about picking from the pop-up. I want a shared helper in the test module, next to the other startup helpers, that clicks cell (Col, Row). It reads the cell's display rectangle with GetCellDisplayRectangle and aims at its middle. Then, through reflection, it invokes DataGridView's protected OnMouseDown, OnMouseUp, OnClick and OnMouseClick with one left-button MouseEventArgs, in that order, which puts mouse-up before the clicks, unlike a real click.

I prefer this to calling the cell-click handlers themselves. The grid works out the hit cell from the coordinates and raises its cell events on its own, so the handlers run exactly as they do for a user. One edge case: the cell must be on screen, or the rectangle is empty and the click lands elsewhere, so the rows picked should be visible. The DropDown's choice closes the pop-up, so it should run after the grid has finished with the click, and tests then need DoEvents before asserting. Pick in the Issue8 tests and the language test in the Issue5 tests move over to the helper. A test should pin down that the clicked language ends up in txtLang.